In the shop panel's purchase handlers for lolipops, energy and powerups, the text parsed from the amount and price labels is held in locals called temp1 and temp2. Anyone reading or changing these handlers has to work out which one is the amount and which is the price, and the three handlers repeat the same vague naming. Please give these intermediates descriptive names so the purchase code reads clearly. Nothing should change in what the shop parses, charges or grants. This is part of a wider naming cleanup across the game's UI and level code.

In each of the three purchase branches of ShopPanelV2, the handler starts from the clicked button. It finds the parent panel, takes the "Num" label under the panel and the "Price" label under the button, and cuts a substring out of each label's text: it starts at index 3 and is the text length minus 7 long. The comment "x 00" hints at the expected shape. The two strings go into temp1 and temp2, and System.Convert.ToInt32 turns them into the amount (lolipopAmount, energyAmount or powerupAmount) and price. Those values then drive the checks on GameData.GoldEggNum, or on lolipops in the powerup case. The only problem is readability. temp1 and temp2 say nothing about their content, and the reader has to trace each one back to its label to see which is which.

I'll rename temp1 to amountText and temp2 to priceText in all three branches. I'm using the same two names in every branch, not lolipopAmountText, energyAmountText and so on. The numeric variable already carries the item type, and the branches are structurally identical, so shared names make that parallel obvious. Each pair lives in its own branch, so the repeated names probably don't collide, but I should confirm they sit in separate scopes before relying on that. I could also pull the repeated substring-and-convert logic into a helper, but that would change structure, not just naming, and this cleanup should stay a pure rename. The same goes for the fragile fixed offsets and for Convert.ToInt32 throwing on odd label text. Both are worth a separate look, and I'm leaving them exactly as they are. powerIDstr and pID already say what they are, so they stay.

The other renames in this sweep follow the same idea. In AchievementPanelV2, obj becomes item. In PlatformGenerator, param becomes step, formerRight becomes road1, and the tempS family becomes trunkSuffix, nextTrunkSuffix, trunkGroup and nextTrunkGroup. In every case only local identifiers change and the expressions stay the same, so there are no signature or caller changes to chase inside these methods.

Because behaviour must not move, a test should check the visible outcome of each purchase. Use labels of the expected format with enough gold eggs or lolipops, and the right amount is granted and the right price deducted. With too little currency, the purchase is refused. Each case should pass the same way before and after the renames. A compile of the project is the main guard against a missed reference.